The Modbus disturbance-record file class no longer compiles against the reworked Modbus native-bridge bindings, which now type some parameters as pointers. Extracting a disturbance record to a file should work exactly as before, without a build break.

Today AModbusDRFile extracts a record by calling AModbusDll.ModbusDeviceExtractDRecordAt with the record ID, the full file path, and a literal 0 as the third argument. The bindings in AModbusDll are being reworked around raw pointer signatures, and AModbusDll becomes partial. The same pattern shows up in the command class, where ModbusCommandExecute now takes null instead of 0. Once that third parameter is a pointer type, a literal 0 no longer converts to it in C#, but null does. So I pass null. It keeps the meaning of "nothing supplied" without casting an integer to a pointer. I also mark the class partial, in line with AModbusDll and AIec103DRFile, so other parts of it can live in a separate file.

I still need to check that the method around the call runs in an unsafe context. Passing null for a pointer parameter requires one, and other callers such as Execute were marked unsafe for this reason. I also need to confirm that every other caller of ModbusDeviceExtractDRecordAt compiles. A test should extract a known record ID to a path and check that the error code is 0 and the file is written, as before.